The login response handling drops the server's TRS state and related fields (session type, registration state, status bonus). So the session never learns that TRS is on, and the loyalty tier tests cannot tell whether a login actually turned TRS on. The login should carry these fields through to the session. The tier test should check that TRS is enabled after loading the lobby.

Right now the login mapping copies welcome_bonus, cool_down, last_reminder_ts and the new-user reminder settings from the response. The private UserLoginResponse class only declares those fields. trs_state, session_type, user_registration_state and status_bonus are never read, so they are lost before the session sees them. The fix is to declare them on the response class and pass them on in the same object initializer as the existing fields. Adding them there is simpler than parsing them separately. How the session turns trs_state into IsTrsEnabled probably needs a look in the session code.

In the TierTests scenario the premise is that the login turns TRS on, so I want the test to say so. I'll assert _session.IsTrsEnabled right after LoadTheLobby and the lookups, before the checks on IsTierFake and the Bronze status. If the tier reads wrongly, the test will then show whether TRS was off. I'll also update the class comment to mention it.